The controller classes are spelled "Conller" instead of "Controller": ImageConller, ButtonConller, and the ConllerTests test class. The misspelling is hard to search for and confusing to read. Every use, including the demo script and tests, should use the correctly spelled "Controller" names.

This file is a top-level script. It creates an ImageConller, parents three Images to its transform, and wires a ButtonConller with a new Button. It then steps MonoBehaviour.Frame at 0.02f, invokes the button's onClick, and runs more frames in a loop. The only problem is naming. The classes are spelled "Conller", so I rename them to ImageController and ButtonController, and I rename the local variables to match. Renaming the types alone would compile, but then imageConller and buttonConller would keep the typo. Behaviour stays exactly the same.

The same rename has to happen in the class files themselves. That includes ButtonConller's FindObjectOfType<ImageConller>() lookup in Start. The test class ConllerTests, its constructor, and ClickReachesImageConller change too. Those files probably get renamed to match their classes. I still need to check for any other references, such as scene or prefab bindings that name these types. The existing tests should pass unchanged apart from the names: the click still reaches the image controller, and the slide-out positions still hold.